When the program runs for the first time, with settings that have never held keyboard shortcuts, releasing the space bar should start playback just as it does later. Nothing checks this today, so a broken default transport shortcut could ship unnoticed.

The test suite exercises the menu pages, but nothing drives the keyboard path from a first run. On a first run, SkMgr.Init has to supply the default shortcuts because the stored settings never held any. I want a test that recreates that state. It clears registry bit 90, calls SkMgr.Init, shows the core, and then sends Space as a KeyUp through PageMgr.HandleKeyEvent. Going through the real key handler is more useful than calling the play command directly. It checks both that the key is bound by default and that the handler takes it: HandleKeyEvent should return true, and RecPlay.IsPlayingMidi should then report playback.

There has to be something to play. I mark the sequence unmodified so that FileNew does not stop for a save prompt. I then insert tracks until there is one past SeqMgr.g_fHideTrack1. That flag offsets the first usable track index, so a hidden first track is accounted for. On that track I put one note at tick 0 with a length of 1920 ticks and move the position to 0. A finally block stops playback and clears the modified flag, so that later tests do not inherit a running transport or a dirty sequence. Because the test touches global program state, it goes in the "Program" collection with the other tests that share that state.